The check-in link we build for travellers puts the confirmation code in the name slot and the last name in the code slot. The page then gets swapped values and probably can't find the booking. The link should carry each value in its own parameter, both in the normal path and in the fallback.

The method builds the check-in URL through LocalizationService.FormatString, using a template where {0} fills name and {1} fills code. The arguments are passed as confirmationCode, lastName. So the confirmation code lands in name and the last name lands in code. The same wrong order appears twice: once in the string handed to AnalyticsService.GenerateVisitorUrl, which has a two-second timeout, and again in the fallback Uri built in the catch block. Both paths give a swapped link.

I could reorder the placeholders in the template instead. Swapping the arguments is the smaller fix and keeps the template readable in order. Both calls have to change together, or the fallback will differ from the tracked link. A test should check that the resulting Uri has name equal to the last name and code equal to the confirmation code. It should cover both the normal path and the timeout or exception path.